The friend panel built by the host is only a skeleton. It has the tabs, an empty node for the list, a container and a request board node. Most of what the friend screen refers to is never created: the PvF board and its refresh and reward-times actions, the search bar, the share and request buttons, the request overlay, and the pay-to-refresh and buy-times windows. Rows have no buttons, the list does not scroll, and opening Social does not land on the friend list. The panel should be complete and wired so the friend screen works end to end.

Today `FriendPanel` creates `panel_Friend` with `Add<FriendUI>`, adds a tab button for each `FriendTab` except `None`, and sets `sprite_Tab`. It also makes `prefab_Friend` from a bare `FriendObject`, plain nodes for `panel_Friend` and `Obj_FriendContainer`, and a top-level `panel_RequestBoard`. `FriendUI` probably reaches for many more fields when it shows its tabs: the PvF board and friend info, the action panels, the refresh board, the request overlay and title, the search input, and the two PvF windows. Any of those left unassigned will probably throw or quietly do nothing. The same goes for the row prefab, which has no add, delete, chat, fight or empty buttons. So the fix is to build the whole hierarchy the component expects and give each button its persistent listener.

I'll keep the file's existing style: `Node`, `Btn`, `Add<T>`, `Tmp` and `AddPersistentListener` with method names as strings. Building these objects from `FriendUI.Awake` at runtime would hide the layout away from the rest of the host scene description, so I won't do that. Because the listeners bind by name, every string has to match a real method, including odd spellings such as `CloseFirendRequest`. The tab buttons need no listeners here, because `FriendUI.Start` wires them. I'll say that in the summary comment so nobody adds them twice.

The list has to scroll. I'll make `panel_Friend` a vertical-only `ScrollRect`, nest `Obj_FriendContainer` under a `Viewport` with a `VerticalLayoutGroup`, and make it the scroll content. That cast to `RectTransform` depends on `Node` producing rect transforms, which still needs a look. The request board moves under a new `panel_Request` overlay, which starts closed and has a background button that closes it. The board keeps its name so lookups by field still work. The row prefab moves into its own `FriendRow` through `Asset("FriendObject", ...)`. The row root gets an `Image` and a `Button` that calls `ShowFriendInfo`, and the add, delete and fight buttons call their handlers. Chat gets no listener for now, since I'm not sure of the handler's name.

The initial state matters. The things the code toggles start inactive: `panel_PVFRule`, `panel_PayRefresh`, `panel_SoldShield`, the cooldown images, `img_HasRequest`, `panel_Buy`, the search bar, the request overlay, both PvF windows and the loading node. The free refresh and the friend list start visible. `txt_ClearColddown` is the same `Text` as `txt_PVFClearTime`, because there is only one clear timer on screen. The field types decide whether I use `Tmp` or `Text`: `txt_FreeCount` takes `Tmp`, while the price and titles take `Text`. Both the free and the paid refresh call `GlobalRefresh`, which probably branches on the remaining free count. The reward-times panel is a button that just activates the buy window.

Outside the panel, the Social entry points should open on the friend tab. I'll add persistent `ChangeTab` calls with `(int)FriendUI.FriendTab.Friend` to `social.btn_Friend` and to the town's `btn_Social`. I'll reach the town button with `parent.Find("panel_Town/panel_UnderButtons/btn_Social")`. That only works if the town panel is built before the social panel under the same parent, so I still need to check that order. I also need to check that `ChangeTab` takes an int, or something an int listener can feed.

A test should build the scene and check a few things. Every `FriendUI` and `PVF_ActionBoard` field this touches should be non-null. Every persistent listener on the panel, the row prefab and the social buttons should resolve to an existing method on its target. The active flags should be as described. `Obj_FriendContainer` should be the `ScrollRect` content. Clicking the Social button should leave the friend tab selected.